The FZbr form's close handler is named FCst_Closing, which looks like it belongs to a different form. That makes the code confusing to read and to search, and it invites mistakes when someone wires up or edits handlers. The handler should carry this form's name. The row loops in the select-all and unselect-all menu handlers also carry a needless cast that should go. Behaviour should stay exactly the same.

The form sets its Name to "FZbr", but in the designer setup its Closing event is hooked to a handler called FCst_Closing. That handler sets e.Cancel to true so the form stays alive and can be shown again. The name is unclear and points to another form. I am renaming the method to FZbr_Closing and updating the Closing subscription in the same step, so the event still reaches the same logic. The body does not change. Once that subscription is updated, the old name should not be referenced anywhere else, but I will search the project for FCst_Closing to confirm.

While I am in the file, I am removing the (IEnumerable) cast on advMain.DataRows in menuSelectAll_Click and menuUnselectAll_Click. foreach can iterate DataRows directly, provided the collection is enumerable. I still need to check that it is, and the build will show it. Each Row loop keeps its per-row cast, and the selDoc add and remove conditions stay as they are. A quick manual check would close the form and reopen it to confirm the cancel still applies. It would also run select-all and unselect-all to confirm selDoc is updated with no duplicates.